The volume bar control leaks GDI resources. Every time the bar is redrawn, a brush, a pen and a graphics object are created and never released. With frequent redraws this can exhaust GDI handles. Redraws should release these resources without changing how the bar looks.

Right now SetVolume creates a SolidBrush, a Pen and a Graphics from CreateGraphics, and disposes none of them. It then leaves finalization to clean up unmanaged GDI objects, which can run much later. The volume display probably updates often, so handles pile up. Wrapping all three in using blocks disposes them deterministically at the end of the method. Calling Dispose at the end by hand would skip cleanup whenever the method throws part way. That can happen: the existing comment says a MaxAmplitude of 0 throws in the integer division. With using blocks the objects are still released in that case.

The pen is never used for drawing, since the border uses Pens.Black, but I keep it and dispose it to stay within scope. Pens.Black is a shared stock object and must not be disposed. The drawing logic stays the same, including the integer division and the overflow quirks the comment describes, so the output is identical. A test should pin down the bar height, for example 57 pixels for Height 115, amplitude 16384 and max 32767. A second check is that repeated calls don't grow the process's GDI handle count.